The non-flat member orientation is still written as the old "vertical" value in the material model access layer, and a member lumber setting is still built from a raw entity type. Both need to follow the reworked Fixity and MemberLumberSetting definitions, so saving and defaulting orientation keeps working.

In the IsFlatOrientation setter, clearing the flag currently sets Orientation to Fixity.OrientationOptionsEnum.Vertical. The scheme code that creates default MemberLumberSettingHandle entries also passes Vertical. The orientation options now call the non-flat case Edge, so every place that means "not flat" should use Edge. The flat branch and the paired OnPropertyChanged notifications stay as they are. I could keep an alias for Vertical, but that would leave two names for one orientation, so I update the callers instead.

When a MemberLumberSetting is written back, the handle passes _entityTypeMember straight to the constructor. The constructor probably now takes a short there, so I cast explicitly with (short). I still need to check that every entity type value fits in a short. The other file also calls GetMaterialDefaultSchemes with an argument, which here is null. A test should pin two things: toggling IsFlatOrientation off gives Edge, and a saved setting round-trips its entity type and orientation.